The "no counterparty" value of TipoAnagraficaOperativa goes by different names around the codebase. Some places say Nessuno and others say NoFlag. The other members have the same problem: AnagraficaClienti sits alongside Cliente, and CasseCorrispettivi alongside CassaCorrispettivi. This makes the code hard to read and easy to get wrong. I want every use to refer to one consistent set of names, with the "none" value called Nessuna. In the warehouse movement code the checks that depend on the causale's counterparty type must keep working exactly as they do now.

In this warehouse class, TipoAnagraficaOperativa.Nessuno is the test for "the causale has no counterparty" in four places. The first is validation: when CausaleMagazzinoEDI.TipoControparte is anything other than the none value and IdAnagrafica is 0, it adds "Impostare la Controparte". The second is the congruence check between IncrementaBollettario and TipoControparte. NessunoIncremento must go with no counterparty, and any other increment must go with a counterparty, otherwise it adds "Il Tipo di Bollettario non è congruente con il Tipo di Controparte". The third decides whether DataDocumento is copied from DataRegistrazione. The fourth is the switch that maps the operational type to TipoAnagrafica, where the none case falls through with default to TipoAnagrafica.Nessuno.

The enum is probably being settled on Nessuna as its single "none" member. Other code already moves from both Nessuno and NoFlag to Nessuna, and from AnagraficaClienti, AnagraficaFornitori and CasseCorrispettivi to Cliente, Fornitore and CassaCorrispettivi. So in this file I only need to point these comparisons and the case label at Nessuna. Keeping Nessuno as an alias with the same value would avoid touching callers. It would also keep two spellings alive, which is the inconsistency I am trying to remove, so I rename the uses outright.

One trap is the return value TipoAnagrafica.Nessuno in the mapping switch. It belongs to a different enum and is not part of this rename, so it stays as it is. The mapping still sends Cliente to Cliente, Fornitore to Fornitore, and both Nessuna and unknown values to Nessuno. The conditions themselves do not change; only the member name does. I should also check how TipoControparte is persisted. If it is stored by numeric value the rename is harmless. If it is stored or deserialized by name, older records saying "Nessuno" or "NoFlag" would need handling. Every remaining reference to the old names elsewhere in the project also needs to be updated, or the build breaks.

Tests should confirm the following. A causale with TipoControparte Nessuna and IdAnagrafica 0 produces no counterparty message. A non-none type with IdAnagrafica 0 produces one. The bollettario congruence message appears only for mismatched pairs. DataDocumento is copied only when there is a counterparty and IncrementaBollettario is not NoData. The mapping returns TipoAnagrafica.Nessuno for Nessuna.